A few spots in the rule-editing code read worse than they should. One comment describes the Send/Load re-enable rule in terms of a raw status value of 1 rather than the connected state the code checks. The rule-limit warning builds its message through a throwaway local. I'd like both tidied with no change in behaviour.

When editing ends, the code re-enables Send and Load only if Device_Connection_Status equals Device_Connection_Status_Enum.DEVICE_IS_CONNECTED. The comment above that check still speaks of a status of 1. That ties the reader to a magic number the code no longer uses, and it would go stale if the enum's values shift. I'll reword it to say "while the device is connected", which matches the condition as written. The check itself stays as it is.

In the add-rule path, the limit check compares Rules_List.Count against 100. Inside it, a local Maximum_Rules = 100 exists only to be ToString'd into the MessageBox text. I'll drop the local and concatenate 100 straight into the string. The resulting text, "Software Support In Maximum 100 Rules", is the same, and so are the title, buttons, icon and early return. A named constant shared by the comparison and the message would be a bigger change than this cleanup wants. Nothing else needs touching, and any test only has to confirm that the message text and the return at 100 rules are unchanged.